The Drone class holds its hover-balance force in a misspelled field, blanceF, and the directional thrust code copies it into a local called forceBanlance. The misspellings make the flight-force math harder to read and search, and they stand out against the cleanup now underway elsewhere in the scripts, where redundant boolean comparisons and needless casts are being tidied. I want these names spelled correctly so the thrust and tilt calculations read clearly. Drone behaviour must not change at all: same hover force, same throttle scaling, same lateral forces and rotation angles.

In Start, Drone computes blanceF as rigidBody.mass times the negated gravity y. That is the upward force needed to cancel gravity. SendSignal doubles it for the throttle range. The lateral branch takes half of it as forceBanlance and uses it in six places. It scales forceX and forceZ into the two force vectors, and it divides those vectors' components back out to get the pitch and roll angles passed to MoveRotation, with the signs flipped depending on yaw. The only problem is the names. They are misspelled, and "blance" is easy to misread or mistype when the physics is being tuned.

I'll rename the field to balanceForce and the local to forceBalance. I considered a single name for both, but they are different quantities: the full counterweight and half of it. Keeping the "force" word order distinct keeps that difference visible. Because the field is private (no access modifier), the rename should not reach outside the class. I'll still search the project for blanceF in case something refers to it by string or by reflection. No serialized data depends on it, since Unity doesn't serialize private fields without an attribute. The public audio fields stay as they are, so inspector references won't break.

The edge case is coverage. Every occurrence has to change together, including both MoveRotation branches where the local is a divisor. A missed one would not compile, so the build itself confirms the rename is complete. A useful test sends a fixed SYSAREN_Protocol to the drone and checks two things. The vertical force should equal throttle/255 times twice mass·g. The rotation should come out the same before and after for yaw values on both sides of the 90/270 split.